Building-type lookups such as the march-count calculation pass bare integers like 12 to identify the rally point, so readers can't tell which building is meant and typos go unnoticed. Calls should name the building type explicitly, with identical results.

Right now getMaxMarchCount reads the current city id and passes the literal 12 twice. It goes once to getMaxLevelForType and once to GDS_Building's getBuildingEffect with effect key "15". It then adds the technology bonus from getIncreaseMarchNum. Only the variable name rallyPointLv, a comment or memory tells anyone that 12 means the rally point. The same pattern shows up for the embassy, barracks, workshop, blacksmith, hospital and castle in other classes. I'll use the named KBN.BuildingType constants rather than adding a local constant in each class, so there is a single source of truth.

The key thing to confirm is that RALLY_POINT really equals 12. I also need both getMaxLevelForType and getBuildingEffect to accept the type without an explicit cast. If either expects an int and the type is an enum, this probably won't compile or will need one. The "15" key stays a string literal for now.

A test should pin down that getMaxMarchCount returns the same count for a city with a known rally point level as it did before.